Picking a COM port from the menu that does not exist on the machine is not handled properly. Only the case where the port is busy gets a friendly "occupied!" message. A missing port should also produce a clear "Error" dialog that tells the user the port does not exist and asks them to choose another one. Afterwards the application must keep working, so that choosing a real port still connects and reads the device ID. The form tests should cover this, and should match the ID the simulated device now reports, "PUMP 1".

The port-selection handler in VFDSetup already has a catch for the case where the chosen port is in use. That catch sets `config.Free = false` and shows "<port> occupied!" with the caption "Error". After the try/catch, the handler unchecks `com_COM1`, `com_COM2` and the other port items. Nothing covers a port name that has no hardware behind it. Opening such a port probably throws an `IOException`, which none of the existing catches take. It then either escapes to the UI thread or falls into a generic handler, and the user gets nothing useful.

I'll add a catch for `IOException` next to the occupied-port catch. It does the same bookkeeping, setting `config.Free = false`, and shows "<port> does not exist." plus a line asking the user to select another COM port. The caption stays "Error". Keeping it inside the same try means the code after it, which clears the menu checks, runs exactly as it does for the occupied case. A missing port then leaves the form in the same state as a busy one. I prefer this to checking `SerialPort.GetPortNames()` before opening. A port can disappear between the listing and the open, and the exception path handles that timing gap anyway. I should confirm that no earlier catch clause already takes a base type of `IOException`. If one did, the compiler would reject the order, or the new branch would never run.

For the test I'll use the existing COM2 scenario, where the simulated line device listens on COM2. Before switching to COM2, the test clicks `com_COM5`, which nothing answers, while an `Answer` hook collects message-box captions through `Accept`. It then asserts that exactly one caption, "Error", appeared. That pins three things: the dialog is shown, it is shown only once, and no other unexpected form popped up. The rest of the test then clicks `com_COM2` and expects the ID label, the checked states and the saved "Port" setting to update. This is the part that proves a failed attempt does not leave the handler stuck.

The simulated device's identity string is also changing in the test harness. It now reports "PUMP 1" instead of "APM450". Every assertion that waits on `lbl_ID` has to follow: the `StartOnDevice` helper, the startup test, the port-switch test, the autoconnect test and the modify test that captures `id`. The save/load round trip names its file after the device ID, so "APM450.vfd" becomes "PUMP 1.vfd" in both the save dialog and the import dialog. The file is read back with `File.OpenRead` as well.

The new name contains a space, and that is probably intended: it checks that saving and reopening a parameter file works when the device ID is not a single token. The test writes the path through `Path.Combine(line.Folder, ...)` but reads it back with a bare relative name. So it still depends on `line.Folder` being the working directory, as it did before. I'm leaving that as it is.

The cases I care about are all covered by the tests: a nonexistent port gives one "Error" dialog with no crash, a valid port chosen afterwards still connects and is persisted, and a device ID containing a space round-trips through save and import. Autoconnect also walks the ports. It may hit missing ports too, so I should check whether that path shares this handler. If it does, it will now show a dialog for each missing port instead of failing silently or throwing.